The static methods that declare each list's accepted filters are named inconsistently across controllers. Some carry a "Get" prefix, some abbreviate, and some mix singular and plural. The users one should follow the shared plain resource-name-plus-"Config" convention, so every config is predictable and can be found the same way.

Right now the users controller exposes its filter declaration as GetUsuariosConfig. That configuration lets only usrnom_cod and nombre be filtered, and other keys select no column. The list action's comment also points readers at GetUsuariosConfig, because the options are serialized to JSON for the procedure. The "Get" prefix makes the method look like an HTTP action. It also breaks the pattern that the other controllers are being moved to: ReservasConfig, DireccionesConfig, SeriesFacturasConfig and EmpresaPredeterminadaConfig.

I'll rename it to UsuariosConfig and update the comment so it doesn't go stale. The filters themselves stay exactly as they are. This is a pure rename, and adding a forwarding alias under the old name would defeat the point. Any other references to GetUsuariosConfig still need a search, probably including anything that looks configs up by name. A test should confirm that UsuariosConfig resolves and still accepts only usrnom_cod and nombre.